Three pieces of tutorial-level behaviour have no automated tests. The first is thought bubbles: a trigger shows its messages in order, can hold player input while they show, and does not fire again on re-entry. A close trigger frees the bubble, and a death in a later level shows a cause-specific line such as "Too hot!" for fire. The second is carrying a pickable with the mouse and dropping it. The third is a persistent object returning to its checkpoint state when the player respawns. Regressions in any of these currently go unnoticed. Headless tests for all three are wanted.

The test class already drives the tutorial through `Game` and text commands such as spawn, set, move, frames and call. It covers the tutorial panels, where the last check is that `ShowingTutorial` ends false and `tutePanels[1]` is inactive. Nothing exercises `ThoughtBubbleTrigger`, `ThoughtBubbleCloseTrigger`, mouse dragging of a `PickableBeh`, or `ObjectPersistence` across a death. These are mechanics a player meets in the first minutes, so they need coverage. I am adding tests only. The other sources stay as they are, although the components' field names still need a look to make sure the `set` paths resolve.

For thought bubbles I build the trigger in the scene rather than depend on one placed in the level. Its collider is a 2×4 trigger at x=5, it has two messages with display times of 1;1, and input is disabled for 1 second. A close trigger sits at x=10. After moving the player in and running a few frames, the first message should be in `HUDMan.HM.tbTexts` and `InputBeh.IB.InputEnabled` should be false. Around 80 frames later the second message should appear. After a further 200 frames, input should be back and `FreeToDisplayThoughtBubble()` should be true. The frame counts are generous on purpose, so the test tolerates frame-rate timing and does not pin exact boundaries.

The edge cases in this flow are re-entry and closing. Leaving to x=2 and returning must not bring the bubble back, so the HUD should stay free. A second trigger with a 5-second message should make the HUD busy. Walking into the close trigger should free the HUD again and deactivate the close object, which is probably a one-shot. I then run to x=40, call `NextLevelPressed`, wait, and call `PlayerDeathMan.Death FIRE`. The death-message path runs in a fresh level, and the check is that "Too hot!" shows up in `tbTexts`.

For the pickable I spawn a box with `PickableBeh`, a collider, a sprite renderer and `PickableSpriteSwitchBeh`. It gets the Pickable tag and layer 9, which is probably the layer the mouse raycast checks. I then use the `drag` command from (3, 0.5) to (3.4, 0.9). Right after the drag the box should sit within 0.1 of the target, `BeingMoved` should be false, and gravityScale should be back to 1. The player should not have moved, since a press could plausibly be read as a movement input. After 60 frames the box should have fallen back to y≈0.5, which shows that dropping hands it back to physics.

For persistence the order of events matters. I spawn a box with `ObjectPersistence` at x=3 and move the player to x=15, where the tutorial checkpoint probably lies, so the state is saved while the box is still at 3. Next I move the box to 8 and step the player back to 10, so the only thing that can undo the box's position is the checkpoint. Before the death the box must read 8, which shows the move took effect. After an ELEC death and 200 frames, the player should not be dead, the box should be back at 3, and the player should be at 15.

Each test creates its own `Game` in a using block, so the state torn down between tests stays isolated. Positions use one-decimal precision or a 0.1 distance, because physics settling will not give exact floats. The three tests pin down message order, input locking, one-shot triggering, death text, drag-and-drop handover, and checkpoint restore.